When the player leaves a level and comes back while the atmosphere analyzer drone is flying, the drone is back in the air but stops holding its hover height as it flies on. It should keep flying at its usual height above the ground, as it does on first launch.

In the activation path, which runs when the analyzer's object is active in the hierarchy, the code calls StopAllCoroutines and then restarts GenerateTargets, RotateWings and DoStrobe. StopAllCoroutines also ends HandleHoverDistances, and nothing starts it again. The comment there even says so, and notes that travelDir stays at its last value. So after the level reloads and this path runs, the drone flies with a stale travel direction and no hover correction. It has gravity on and is non-kinematic, so it drifts away from its hover band. The fix is to start HandleHoverDistances again next to the other coroutines and update the comment. I am not trying to stop coroutines one by one, because the stop-everything-then-restart pattern is already how this method resets state.

A test should launch the drone in LandingSite and wait until it is landing. It should then load Storage1 and LandingSite again, find the drone afresh, and run about 1200 frames. At that point it should check that IsBusy is still true and that the drone's height sits between pad+10 and pad+20.